When a restore finishes, the progress window does not reliably show which file was handled last. Its "from" and "to" fields should show the source path inside the backup folder and the destination path inside the restore target for the last item restored. Users need this to confirm where the final file came from and where it went.

The restore test currently reads only the status label, the restored-items count and the restore log from the progress window. The "from" and "to" labels are never checked. I want those two labels to end up holding full paths for the last restored file: the source joined onto the backup folder, and the destination joined onto the restore target. In this fixture the items are home/u/a.txt, srv/www/css/y.css and srv/www/x.html, and the last one expected is srv/www/x.html. That expectation assumes the order the items get restored in, so I need to confirm that order is deterministic and not whatever the directory listing happens to return. I also need to check that the progress form updates labelFromValue and labelToValue for every item, including the final one. It must not clear them, or leave a stale or relative path, once the restore completes.

The change inside the restore code itself lives elsewhere: it is probably the point where the controller reports each item to the progress window, and it should build the paths with Path.Combine. In the test, I capture the two labels inside the same callback that reads status and items, so all four values come from one finished state. I then assert each label against Path.Combine of backup.Folder or backup.Target with "srv/www/x.html". That pins down both the path rooting and the fact that the last item stays visible after the restore reports "Completed".